The third parameter of the bullet pool's spawn method is now named canBeTransparentOnMultiplayer, so the flame plant root charm's FURY attack, which still passes the old argument name, no longer builds. Its fire bullet should spawn with the same setting as before.

When a projectile's swingId is "FURY", Charm_FlamePlantRoot spawns a fire bullet through Bullet.Pool.Spawn and sets isAvailable to false. It passes true for the third argument by name, asClientside. Named arguments bind by parameter name, so once that parameter is renamed, this call stops compiling even though its position and type are unchanged. I could pass the value positionally. I keep a named argument because a bare true among seventeen arguments tells a reader nothing. The value stays true.

I still need to check one thing. The new name suggests the flag now controls whether the bullet may be drawn transparent for other players in multiplayer, not whether it is clientside. If the behaviour behind it changed and not just the name, true may no longer be the right value here. Other call sites that pass this argument by its old name need the same fix. Calls that pass it positionally, like the root demon laser that passes false, are unaffected. A check should confirm two things: the project compiles, and a FURY swing still spawns exactly one fire bullet and marks the charm unavailable.